DeapUpdateRequired should report that an update is needed when the DEAP database file exists but is not a usable database, such as a corrupt or junk file. It already does this for a missing database or an unusable dictionary, and a broken database should be repaired the same way.

The existing test points DeapUpdater.DeapConnectionString at a missing "none.sdf" and expects true. It points it at "DB/DEAPv321.sdf" and expects false. It then overwrites DictDatabasePath with text and expects true. A database file that exists but cannot be opened is never checked. I still need to look at how DeapUpdateRequired handles that today. It probably tests only that the file exists, or it lets the open throw. What I want is that any failure to open or read the database counts as "update required", the same as an unreadable dictionary, and does not surface as an exception.

The test writes "not a database" into a new "notadb.sdf" in the temp directory, points the connection string at it and asserts true. It then points the connection string back at the good v321 database. That restore matters because the dictionary check comes next and has to fail only because of the dictionary. I am renaming the test so its name also covers the unusable-database case.